The game's test classes each carry their own small copies of the same setup helpers. They each make a named child object under a parent, read an enemy's ModelHP, read a mission event's count, and list the pooled effects. The zombie fixture also leaves it to every caller to put the zombie on the Enemy layer and tag it Tag_Blood, as its prefab already is. The copies drift apart and clutter the tests. The shared helpers should live in one place, and the zombie should come out set up the way the game spawns it.

In EffectTests, Mission and HP are private one-line helpers, and the same Mission exists in WeaponTests and the same HP in EnemyTests. Show builds its "particles" child by hand with new GameObject and a parent assignment. Zombies does the same for "body", and it also sets the layer to Enemy and the tag to Tag_Blood on each zombie it gets from EnemyTests.Zombie. The WeaponTests blast tests repeat those layer and tag lines. EnemyTests has its own Child(parent, name) that returns a Transform. The cause is simple: nothing is shared, so each class grew its own helpers.

I'm putting Child(name, parent), Widget<T>, HP, Mission and Pooled on the GameTest base class, which every test class already derives from. Child returns a GameObject rather than EnemyTests' Transform, because most callers want the object and the rest can take .transform. The name comes first so it reads like Widget and Button. I'm moving the layer and tag into EnemyTests.Zombie's object initializer, because the prefab holds them. Zombies and the blast tests then stop setting them, and Zombies' doc comment drops that part. The edge case is that layer and tag must now be valid for every caller of Zombie. That is probably harmless, because the callers that didn't set them ran without any blast or camera that checks them, but the enemy tests still need a look.

EnemyTests' call sites have to switch to the new argument order and add .transform where they want a Transform. WeaponTests loses its local Mission and Pooled. The tests themselves keep their assertions, so the check is that the effect, weapon and enemy tests still pass unchanged. In particular the flame and freeze effects must still find the zombies by layer and tag, and blasts must still hurt them.